In the Di view model, OnLoaded has to wait for the data grid rows and columns to finish loading before InitialPortState runs. Today that ordering depends on a hand-managed completion signal around an async void loader. The handoff is fragile and hard to follow. The wait should be expressed directly, keeping the same ordering and error logging, and matching the Do view model and the main panel's monitor reset.

Right now InitialDataGridRowsColumns is async void, so OnLoaded cannot await it. To keep the order right, the class holds a TaskCompletionSource<bool> field, _rowsColumnsLoaded. OnLoaded resets it on every call, starts the loader, runs DisplayPnAndPort, and then awaits the field's Task. The loader's finally block calls TrySetResult(true). This works, but it ties correctness to a shared mutable field. If OnLoaded runs again before an earlier load finishes, the earlier loader's finally block could complete the newer source and release the newer wait too early. It is also easy to drop the finally and hang the caller. The simpler fix is to make InitialDataGridRowsColumns return a Task and delete the field and the finally entirely.

I want to keep DisplayPnAndPort running alongside the load. So I hold the returned task, call DisplayPnAndPort, and then await the task before InitialPortState. That gives the same overlap the old code had, unlike the Do view model, which awaits the load first. The loader's catch still logs and swallows, so the awaited task never faults, just as the old signal was always set. OnLoaded stays async void because it is the entry point. A test should check that InitialPortState starts only after the rows and columns are populated, and that it still runs when the database read throws.